A brand-new player lands straight on the main menu with no introduction. Every player, whatever their save, currently starts there. A fresh save should instead open with the intro: a short preview battle at the goblin castle that leads into the tutorial. Returning players, whose save already has a level unlocked, should still start on the main menu as before. Re-entering the first scene should still do nothing.

Right now, Awake in GameStart builds the window manager and the controllers that are always live. It loads the tables, creates the managers and the payment receiver, starts the device SDK, logs in, and then always shows WindowID_MainMenu. The only guard is the early return when UIManager already exists. So nothing tells a new save apart from an old one. I'll use the presence of the "AC_Small_Level" PlayerPrefs key as that test: if it exists, the player has progress, so I show the main menu and return. Otherwise I set up the preview battle. That means initialising ModelBattlefield with the intro castle map "100" and calling InitCTR(4) on ManagerController. Then I raise ChangeSceneBegin to ScenePreview, which UIManager will answer by showing the preview window.

Checking the key is simpler than adding a separate "intro seen" flag, and it matches how level progress is already saved. One consequence is that the test harness's Boot must now seed the key so existing tests keep reaching the main menu. New-save tests need a separate boot path that leaves it unset. Tests should pin down that a fresh save ends up in ScenePreview with the intro line shown, while a seeded save still opens the menu.